The import grid classes use inconsistent names for the grid-mode enum: TP_GRID_SEM_ERRO/TP_GRID_COM_ERRO in some, padrao/impressao or gridDeImportacao in others. Grid building should use one consistent pair of modes everywhere, correct records versus incorrect records, so callers and overrides agree.

In this grid, motagrid defaults tpGrid to EnumTipoGrid.TP_GRID_SEM_ERRO, fixes column sizing, and appends the "ERROS" column last only when tpGrid equals TP_GRID_COM_ERRO. The abstract base declares its default as gridDeImportacao. Another override uses padrao and impressao. So the same idea, a list of valid rows versus a list of rows with errors, carries different names depending on the class. That makes the enum harder to reason about and easy to misuse. I am collapsing all of them onto Correto and Incorreto, which match the listaCorreta/listaIncorreta naming used in the file readers.

Here the change is a rename only. The default becomes Correto and the error-column check becomes Incorreto. The column order and fixed widths stay as they are, so the "ERROS" column is still last. Every sibling grid and the abstract signature need the same edit so the overrides' defaults agree. Callers that pass the old values also need updating, and the enum definition itself probably needs its members reduced to the new pair. A test should build the grid in both modes. It should check that only Incorreto adds "ERROS", in last position, and that calling the method with no argument behaves as Correto.